StringDistance returns similarity scores that are too low, because each matched run counts as one character shorter than it is. Partial matches are undervalued, so "abcd" against "abce" should score 75. It should also be callable directly on a string.

In the inner loop, when String1[I] equals String2[J], K counts from 1 while the following characters also match. The code stores K in L, and the comment admits that L is one less than the run length. A run of three characters is therefore recorded as two. Every matched block is undercounted, which probably drags down the final 0–100 score. The fix is to store K + 1 in L so that L is the true run length. Because K starts at 1, a run is still only recorded once two characters match, and a lone matching character still counts for nothing.

I also want callers to write first.StringDistance(second), so I am adding `this` to the first parameter. That only compiles if the enclosing class is static, which still needs a look. Tests should cover identical strings, empty strings, no overlap, and "ab" against "ba" scoring 0. They should also cover runs split across a gap, such as "abcde" against "abcxcde" giving 83.